Grid layouts saved to XML and loaded back lose byte-array cell values: a cell holding binary data does not come back as the same bytes. Cells holding byte[] data should survive a save and load unchanged, just as numbers and dates already do.

When reading rows, each Cell element that carries a Type attribute is turned back into a value with the TypeDescriptor converter for that type, using ConvertFromInvariantString. The writer does the mirror step with ConvertToInvariantString. For byte[], the default converter probably cannot round-trip the bytes through an invariant string, so binary cells are lost or the load fails. I am changing the writer to emit Base64 when the value is byte[], and the reader has to match it. When the Type attribute equals typeof(byte[]).FullName, I decode with Convert.FromBase64String. Every other type still goes through the converter, and a missing Type attribute still gives null.

I am checking the type name before calling Type.GetType and asking for a converter. That way the byte[] path never depends on converter behaviour. I am not writing a custom converter, because special-casing one well-known type on both sides is simpler.

The round-trip test should add a cell with bytes such as 1 and 255 and assert that the loaded value equals the original array. The existing checks that an int, a DateTime and a null cell come back unchanged should stay in the test.